Deleting a slice with a step of -1 from a wrapped CdrObject list removes the wrong items. The block is taken to begin at start and run upward, but the host passes start as the highest index. Such deletes should remove exactly the items the reversed slice selects.

MpRemoveItems gets start, length and step for a slice the host has already resolved. When step is -1 it calls RemoveRange(start, length), so it treats start as the lowest index. For a reversed slice, though, start is where the walk begins, which is the highest index. The current call therefore removes start and the items above it instead of start and the items below. Near the end of the list it can also run past Count and throw. The fix keeps the single RemoveRange call but moves its base to start - length + 1, so the block ends at start. I also need to correct the summary comment, which currently says start is the lowest index.

The same generated pattern appears in the sibling list wrappers, such as those for Matrix, short, Point? and PathResource, and each needs the same shift. The other step values go through the per-item RemoveAt loop, which I leave as it is. A test should delete a step -1 slice ending at the last index and check that the remaining items are correct. It should also cover length 1, where the new base equals start, and a slice reaching index 0, where the base is 0.